Copying a configuration does not carry over its DMS channel arrays, so the copy loses the channel settings the original holds. A copied configuration should hold the same channels as the original, exactly as a saved project reads them back.

The copy constructor currently copies items such as each CameraPreset one by one, but never touches the arrays listed in DmsChannelArrays. Those channels stay at whatever the new object starts with. Writing a copy constructor for every channel type would be long and could drift from the load path. Instead I serialize each source array to an XElement named by the dictionary key, calling ToXml on every element. I fetch the array through reflection using the dictionary value as the property name, then feed the element to DmsChannelsFromXml. That way a copy matches what a saved and reloaded project produces. I still need to check what its false/true arguments mean for this case.

Every element has to be a CBaseObject for the cast to work, and empty arrays should give an empty node. The kernel copy probably needs DeviceProperties copied too. A test should copy a configuration, compare the channel values, and check that changing the copy leaves the original unchanged.